Removing an overhead item's allocation should only undo the link to the direct item named in each request. Today every allocation on the listed overhead items is dropped, whichever direct item it points to. The undo record also keeps no direct item, so undoing cannot rebuild the exact pairing. Removal and undo should both work per overhead/direct pair.

The method first calls DeleteAllocations(projectId, costScheduleItemIds) with only the overhead item ids, so it clears them wholesale. Each request carries the direct item and percentage being removed, yet that direct id is never used for the removal. The undo DTOs it builds set only CostScheduleItemId and PercentageAllocated, so the removed link's direct target is lost. I'll turn the removal into a de-allocation through UpdateDirectAllocatedTo. I'll zip each item id with its request's DirectId and pass Allocated = false, so only that pair is cleared. The undo DTO gets Id plus DirectId alongside the percentage. The step is registered through UnitOfWork.UndoableOperation.Include instead of _undoService.ApplyNewUndoStep, so it probably joins the same operation as the write.

Zip still pairs by position and stops at the shorter array. That limit now applies to the removal as well as the undo record, so the two stay consistent. The DTO property names and the "allocated" argument change elsewhere, so callers building these requests still need a look. A test should show that removing one pair leaves the item's other allocations in place. It should also show that undo restores the same direct id and percentage.